Several test fixtures each keep their own private copy of the same helpers for reading a converted file: one that reads a whole column of data lines and one that reads several cells from one line. The duplication should go, so every fixture reads conversion results the same way.

The `Conv` test helper can already return one value with `Cell(line, header)`. It finds the quoted header in the heading row and trims the quotes from the matching field. Anything larger is left to each fixture. EkessaiTests and YahooTests each define a shared `Column(c, header)` that walks lines 1 through `Lines.Length - 1`. YupaTests defines `Values(c, line, heads)`, and EkessaiTests writes the same select over headers inline. These are identical loops over `Cell`, so they belong on `Conv` itself, beside `Cell`. They could also go in a shared module, but keeping them on the class makes calls read `c.Column(...)` and `c.Cells(...)`.

I'll make `Cells` a ParamArray so it takes both an existing headers array and literal header names. Both methods keep the current indexing: line 0 is the heading row, and data lines are numbered from 1. The three fixtures then drop their private helpers and call the methods. Their assertions stay the same, so they still pin down that data lines start at 1 and that `Column` covers every data line.